In the preferences dialog, the outlining options "skip first line" and "eat trailing blank" show each other's saved values. Opening and then saving the dialog swaps them. Each checkbox should reflect, and keep, its own stored doc-comment outlining preference.

When the form loads, uOutliningEatBlankLineCheckbox reads the "SkipFirstLine" key under OutlineDocComment, and uOutliningSkipFirstLineCheckbox reads "EatTrailingBlank". The save side probably writes each checkbox back under its proper key, so a plain open-and-Set round trip swaps the two user choices. I only have to swap the key names in the two GetPrefBool calls so each checkbox reads its own preference. Both defaults are true, so only the keys change. Swapping the checkbox names on the save side instead would leave the stored meaning inverted, and other code probably reads these keys by name.

A test should write prefs with SkipFirstLine false and EatTrailingBlank true, open the dialog, click Set, and assert that each saved value is unchanged. Because the values differ, a swap shows up.